The pairing states have been renamed. "Verifying" is now the more descriptive `VerifyingDeviceIdentity`. The guest pairing window still checks the old name, so it no longer builds. The guest window should again show "verifying identity" while the other device's identity is being checked.

The guest window checks `PairingState.Verifying` in two places. The first is the branch that resumes an in-progress pairing on a non-terminal step. The second is the handler for incoming state updates. In both, it picks between the `state.verifyingIdentity` and `state.awaitingApproval` strings for `ShowWaiting`. The enum members have been renamed to `VerifyingDeviceIdentity` and `AwaitingPairingApproval`. The host-side `PairingWindow`'s `StatusOf` and its update handler already use the new names. The guest side has to follow, or it either fails to compile or, worse, never matches and always says "awaiting approval".

The fix is only the new member name. I'm keeping the logic as it is: the same two call sites, the same host: false, and the same fallback to awaiting approval. Routing through a shared helper like the host's `StatusOf` is tempting, but the guest never shows a "connecting" text here, so I leave that alone.

I should search the project for other uses of the old names. `GuestState.Active` also appears to have become `Ready` in `GuestFlow`, which is probably part of the same rename. A test should drive a guest pairing into `VerifyingDeviceIdentity`, both on reopen and as a live update, and assert that the waiting pane shows the verifying-identity text.